The screen and message managers each keep their single live object in a static field with a cryptic one-letter name, such as `r` in RouletteScreen and `m` in the mission and message managers. It is hard to read, and in RouletteScreen it is easy to confuse with fields like `r0`. Give these fields a clear, consistent name across the managers, with no change in behaviour.

RouletteScreen sets a static `r` to itself in `Awake`. The static `show(RouletteButton b)` then works through `r`. It activates the screen and buttons, resets `rotation` and the wheel's local rotation to `r0`, and copies the rewards, sprites and NPC from the button. Writing `r.r0` is hard to read. MissionScreen, GenericMissionScreen, MsgManager and MsgGoManager follow the same pattern with a static named `m`. I'm renaming all of these fields to `instance` so the single-instance role is obvious and the naming matches across managers.

This is a pure rename. I'm not adding lazy lookup or null guards, because that would change behaviour, and here that is not the aim. Each field is private, so nothing outside its class should refer to it by name. Still, I'll build the whole project to catch any leftover reference, including in other files that change. MsgManager's instance method `hide` also reads `m.obj`, and that must be renamed too. Tests should only confirm that `show` and `hide` act exactly as before.